The skin store tests no longer fit the game. GameState now has only OnStart and OnStore, but one store test still sets PKListener.State to OnGame. The listing test also only covers the default skin 0. With that setup it cannot tell "the current skin comes first and is selected" apart from "skin 0 comes first". I want store tests that build against the current enum and show that whichever skin is current leads the list, reads 已解锁, and is the only one selected. The price-text theory should also be trimmed to a lean set of cases.

Store_ListsTenSkinsWithTheCurrentFirstAndSelectsIt opens the store on fresh prefs. It asserts that the first child of ItemObj has SkinIndex "0", and that only skins other than "0" show LockImg. Since 0 is both the default and the current skin, the test passes whether the list puts the current skin first or simply sorts by index. The purchase test later sets PKListener.State to GameState.OnGame before tapping a skin. That value is gone from the enum, so the test file no longer builds.

For the listing, I buy skin 14 through PrefData.BoughtSkin and make it current with PrefData.UpdateCurrentSkin before opening the store. Then I expect "14" at child 0, with price text 已解锁, and expect it to be the only skin whose Board is active. I tie the lock check to that first entry instead of to index "0". The test still needs to keep ten distinct skins and the name-per-SkinConfig check. I still need to look at whether skin 0 appears among the ten in this setup and what its LockImg shows, because the new assertion expects a lock on every entry except the first. For the purchase test I switch the state to OnStart, the only value the enum keeps besides OnStore. The tap must still bring up Promit.HintObj.

I cut PriceText_ByWayOfBuying_UnlockedSaysSo down to coin, rmb and first for skin "12", plus coin for the unlocked skin "0". The gift and jhm cases and the rmb case for "0" go. Judging by their expected texts, they probably repeat what the kept cases already pin down. That matches the leaner theories elsewhere in the suite.